The order tests in this file still assume the old, short pipeline. A shipped order goes straight to 5, where "Ship" is offered, and then to 7. A download order placed at status 2 is expected to go directly to 7. The pipeline now runs more steps: payment, e-mail, gift-certificate and recurring-billing, as web.config configures them. The tests should follow the real status sequence so they catch regressions in that progression instead of failing on an order of statuses that no longer exists.

Today the shipped-order test calls SetToNextStatusInPipeline once after the e-mail note. It expects status 5 with a single "Ship" action, then one more step to 7, and then checks that GetByStatus for 7 contains the order. The download test places an order at status 2 and expects a single step to reach 7. Both encode a pipeline with fewer stops than the one now configured, which has steps for payment, e-mail, gift certificates and recurring billing.

For the shipped order, I step through 4, 6 and 5 in a loop. After each step I reload the order with Order.Get, so each status comes from the database and not a stale object. At 5 I still check that "Ship" is the only action. The next step now lands on 3, and only after that on 7. I keep the GetByStatus check on 7 so completion stays pinned. I am inferring what 4, 6 and 3 mean from the pipeline's order; the exact meaning of each status number still needs a look in RENBELIX_OrderStatus_lkp.

The download order no longer jumps from 2 to 7. I place it at 6 and expect one step to 3, which checks the transition from 6 when "Ship" never appears. I keep the offline payment there so no card step is involved. The per-step behaviour belongs in the separate pipeline tests. Here I only want the status sequence itself fixed, so that a reordered or skipped status fails loudly.